When the ITS service returns a product serial in a different letter case than the one we sent, we find no match for that QR code and the whole transaction is marked unsuccessful. Serials that differ only in case should match the code we sent.

Before the loop over qrKodlar, our own serials are upper-cased. Inside the loop, each code is looked up in esResponse.Urunler by GTIN and serial using exact string equality. If the service echoes a serial in lower or mixed case, the Where returns an empty list. The following index into currentInfo then throws, and the catch marks the transaction unsuccessful, even though the product is the same. The simplest fix is to put the response side into the same form as our side: upper-case ex.QRCode.SerieNumber before comparing. I use ToUpper and not a case-insensitive Equals because our value was already normalised with an upper-case conversion, so both sides go through the same transformation. A null SerieNumber needs a guard, because calling ToUpper on it would throw inside the lambda. GTIN comparison stays exact. I also update the comment so it no longer says a different-case serial fails to match.

A test should check three things. A response serial in lower case must match an upper-cased request code. A response entry with a null serial must be skipped without throwing. A serial that really differs must still produce no match and an unsuccessful result.